In the Encuentra24 Panama form, some event handlers have names that do not match what they belong to. The Shown handler is named after a debug-center form, and a button click handler is named BtnPAGE_Click. The names should match this form and the button's purpose, so the code is easier to read and search.

In the constructor of FrmEncuentra24Panama, Shown is subscribed to FrmDebugCenter_Shown. The name was probably left over from another form and suggests the wrong owner. BtnPAGE_Click is also vague. The button probably exports the grid, so BtnExportGrid_Click says more. I only rename the two methods and leave their bodies untouched, so behaviour stays the same. The same naming cleanup is happening in related files: the browser navigation handlers and the step counters are being renamed there.

The Shown rename is contained, because the constructor subscription is in this file and I update it with the method. The click handler is different. It is probably wired in the designer file, and the rename breaks the build unless that subscription changes too. I still need to check the designer code and any other references to both old names. There is no logic to test. A build, plus a manual check that the form's Shown work still runs and the button still fires its handler, is enough.